The in-tray has no way to print a received permit. Users need to pick a permit from the in-tray, see its header and message details in the report viewer, and send them to a printer. The permit should also be recorded as printed.

The report viewer picks its title and source from the report name it is given. "Party" and "PartyUEN" load the PartyTrader records of PartyTrader.xml, and "Currency" loads the CurrencyExchangeRate records of CurrencyExchangeRate.xml. Each record becomes a row and each element a column, and Print goes through the print preview. There is no case for a permit. The in-tray explorer will write the chosen permit's header joined with its TradeNet message to Permit.xml, under the table name "Permit", so the viewer needs a matching "Permit" case that sets the caption and loads Permit.xml with the "Permit" element. I am reusing the viewer's generic XML-to-grid path instead of building a separate permit print form, because the viewer already handles the grid and the printing.

I also update the class summary to list the new report. The test should open the mailbox in-tray, choose a permit, and press Print. It should then check that the viewer's ReportTable holds that permit's Job_Number and Declarant_ID, and that Permit_Print_Indicator is set afterwards.